When a transformation fails partway through a run on the current document, for example because the page contains an invalid control character, the user should see a report that gives the cause and names the affected page. The page on disk must be left as it was.

I want a test that pins down what happens when a transformation throws mid-run. The page gets a \u0001 control character, which should make the XML layer fail with its "hexadecimal value 0x01, is an invalid character" message. FixHtmlSyntaxElements is then chosen and OK'd through the existing Choose helper, and TransformCurrentDocument runs. The run has to survive the failure and show a MessageDialog. That dialog's Label must carry the cause, and its ListView must list the page's path in the second column of an item. The file must still hold the invalid content afterwards.

To capture the dialog, I wrap the choose callback so it remembers the last MessageDialog it sees and still passes every dialog through to choose. The existing recursive AllControls helper finds the label and the list view. I use Single on each, so the test also fixes that the report has exactly one of each. The part of the run that turns the failure into this report probably still needs checking outside this file.